Several pages hold a converted value in a throwaway local that is only used once, such as `temp` or `i`, before passing it on. Elsewhere there are redundant conversions and string copies. The code should read more directly and behave exactly as it does now.

In the medication page, the delete handler converts `idEntry.Text` with `Convert.ToInt32` into a local `temp` and then passes it to `_medicinedb.DeleteMedicine`. `UpdateData` does the same with `medicineId` before assigning `_medicine.Id`. Both locals are used exactly once, so I can inline the conversion at the call site and drop the variables. The conversion still runs inside the same `try`, so a non-numeric or empty id still throws `FormatException` and reaches the existing `catch` in the delete path. In `UpdateData` the exception is still thrown before `_medicine.Id` is assigned.

The same pattern is in the history and appointment delete handlers, so I'll clean those up together. The appointment `catch` builds a string from `ex.ToString()` that concatenation does implicitly anyway. `TableExists` wraps `ExecuteScalar<int>()` in a redundant `Convert.ToInt32`. Because nothing behavioural changes, any test should only confirm that deleting by a valid id and rejecting a non-numeric id work as they do now.